The typed-command driver that stands in for the mouse cannot reach several things the game shows. When the table offers a choice of tiles, or shows the tiles I am waiting on (ting), "look" does not print them and no command clicks a tile in the choice row. Button handlers that take a string also cannot be called, because "Type.method [N]" only calls methods with no arguments. I want "look" to show both rows, with how many of each ting tile are left, and a way to click a choice tile by position. I also want an optional text after the method call, passed to its one-string overload, so these screens can be played from the console.

Today the input loop knows "look", "click N", "hover N" and "Type.method [N]". Call splits the first word on the dot, finds the type in the game's assembly, takes the N-th instance from scene.Find, and invokes a method looked up with Type.EmptyTypes, so only parameterless methods work. Look prints active labels, each seat's tiles, the table background size, the wall count and the jin tile. The choice row under UI/Oper/Select and the ting row under UI/Oper/Ting are never printed, and nothing can click into them.

For the rows, I want one helper that returns a row's Majiang children ordered left to right by transform.localPosition.x. GetComponentsInChildren without the include-inactive flag skips hidden tiles, so "shown" means what is actually on screen. "pick N" then takes the (N-1)-th of those and sends OnClick to its game object, the same message "click" uses for hand tiles. Look prints the choice row through the existing Tiles formatter, but only when UI/Oper/Select is active in the hierarchy. It prints each ting tile's PaiVal with the count from the matching "num" label, and only when the Ting row is active. The label is found by appending the tile object's name minus its first character to "UI/Oper/Ting/num". That assumes tile objects and count labels are named in step, which I still need to check in the scene.

For string arguments I could add a separate command, but extending "Type.method" keeps one syntax for button wiring. Call now takes the raw line and the words. If the second word parses as an int it is the index and the text starts at the third word; otherwise the index stays 0 and the text starts at the second. I split the raw line with a count so the last piece keeps its inner spaces instead of being rebuilt from words. With a text, GetMethod looks for an overload taking a single string; without one, it still uses Type.EmptyTypes and invokes with null args, as before.

Edge cases: a text whose first word is a number is read as the index, so such text needs an explicit index before it. A missing method makes GetMethod return null and Invoke throw; an out-of-range pick or index throws as well. These land in the existing catch, which reports the exception rather than crashing the loop. Splitting on single spaces with RemoveEmptyEntries may keep leading spaces in the remainder if words are separated by several spaces. That is acceptable for typed input but worth knowing.

The header comment must describe the new forms: the optional text, "pick N", and what "look" now shows. It also says the numbering of Type instances goes from 0 with shown objects first in scene order. That is probably how scene.Find orders results, but I should confirm before documenting it. The help message for unknown input needs the new commands too.

A test should pin down several things. "pick 1" clicks the leftmost shown choice tile, whatever the sibling order. "look" prints "choice" and "ting" lines only while those rows are active, with the left counts. "Type.method text with spaces" calls the string overload on instance 0 with the whole remainder. "Type.method 1 text" uses instance 1. A plain "Type.method" still calls the parameterless method.